There is no test that a message box given a table message actually shows that table. The case that matters is 022's Copy message: a header line followed by one row per copied file. We need to know that each row comes out as its own line, one under the other, and that every row is really painted. Today the message-box tests only check which button a key press answers. A table that collapses onto one line, overlaps, or draws nothing would still pass. We want a test that fails when the rows don't visibly appear.

The message-box tests go through ShowAndAnswer. It watches Application.ThreadException so that an error while painting fails the test. It then calls ShowAndAnswerOnce, which starts a 100 ms timer. The timer looks for a visible PMessageBoxDlg that wasn't open before, stops itself, and sends the box a key press through the non-public OnKeyPress. The test then checks the DialogResult. Nothing looks at what the box drew. The only moment to do that is while the box is up, because the key press closes it, and the code that finds the form lives inside the timer's tick handler.

So the smallest way to get at the content is an optional callback, an Action<PMessageBoxDlg>, that both helpers pass along. It runs on the found form after timer.Stop() and before the key press. I make it default to null on ShowAndAnswer so the existing OKCancel tests and any other callers don't change. ShowAndAnswerOnce has no other reason to carry a default, so there it is just passed through. I considered another approach: build the dialog myself and lay it out without showing it. That would skip the real Show path that a user goes through, so I'd rather hook into the path the other tests already use.

For the test, I build a TableMsg the way the Copy message does. First comes a remaining row with Str.The_following_files_were_copied_. Then a column spacer of 2f, and a row for Support.vm.1.zip through Str.R0. Then Skip(), and a row for Support.vm.2.zip. I show it with PMessageBoxV2.Show under a "Copy Succeeded" caption with an OK button and the Asterisk icon, and answer it with '\r', expecting OK.

Inside the callback I render box.lblMessage to a bitmap with DrawToBitmap. I scan it row by row and call a pixel row inked when any pixel's R+G+B is below 300. Each transition from a blank row to an inked row counts as one text line. Three text lines stacked vertically means three separate bands, so I assert exactly 3.

This catches two failures. If the rows were painted on one line, there would be a single band. If a row wasn't painted, the count would come up short. The threshold assumes dark text on a light background. That fits the default theme, but a dialog background colour could change it; I'd probably check that lblMessage has no dark fill. Skip() and the spacer should put blank pixel rows between the lines. If the renderer packs the lines so tightly that they touch, the bands would merge and the count would drop, and that would be a real layout problem worth seeing anyway. GetPixel is slow, but the label is small. Assertions thrown inside the callback run in the tick handler. They probably surface through Application.ThreadException and so reach Assert.Null(failure), though that routing needs a check. Counting inkedLines in the outer test avoids relying on it alone.